When the replacing-task difficulty setting generates subtasks for several possible layouts, each layout restarts the subtask numbering. Subtasks from different layouts end up with the same SettingIdentifier. Every generated subtask should get a distinct identifier, numbered continuously across all layouts, so the subtasks can be told apart.

In the loop over PossibleLayouts, SubtasksGeneratedCnt is reset to 0 for each layout. The same variable does two jobs. It is the index into modelShelfTypesPaths passed to GetInitiatedSubtask, and it is the suffix appended to SettingIdentificator. The per-layout reset is correct for indexing the paths, but it makes the suffixes repeat for each layout. So the first subtask of every layout gets the same identifier.

I'll separate the two jobs. A local pathsIdx will walk modelShelfTypesPaths from 0 within each layout. SubtasksGeneratedCnt will be set to 0 once, before the layout loop, and incremented for every subtask. Indexing by SubtasksGeneratedCnt without any reset would make the while condition false for every layout after the first, so those layouts would get no subtasks, and that isn't an option. A test with two layouts and no model types to combine (probably yielding one path) should expect "generated_0" and "generated_1".